Blending an array of colours does not mix them in equal parts. Because the array is halved recursively and each half counts the same, red, lime and blue come out heavily red instead of an even grey. Separately, MakeContrastDivide with a positive value pulls the two channels together instead of pushing them apart, which is the opposite of what callers expect. Both should behave as documented.

The array overload of Blend splits the half-open range at mid and combines the two recursive results with the pairwise alpha-weighted Blend. That gives each half equal weight whatever it holds. With three colours, the first half is one colour and the second is two, so red gets half the result and lime and blue a quarter each. I will weight each half by the sum of the alphas it holds: w is the second half's alpha sum scaled to 0xff over the total. An all-zero range gets w of 0 so there is no division by zero. I will then pass 0xff − w and w to a weighted Blend (I need to confirm the four-argument form I expect is there). The result's alpha becomes the range's alpha sum, capped at 0xff. A test should pin red, lime and blue to about 85, 85, 84.

In MakeContrastDivide, pv and nv already carry the sign of value, because value >> 1 is arithmetic. XORing the comparison with value > 0 therefore flips the branch a second time. A positive value with a > b then ends up moving the channels toward each other. Branching on a > b alone fixes this. Tests should cover 200/100 with value 40 giving 220/80, and 120/130 giving 100/150.